When a node's parent slot is laid out, the end of the branch line coming into it should move with the slot. This code still uses the graph editor's older branch-line lookup and curve accessor. The reworked editor keeps one line record per branch, so this probably no longer builds, and branch lines would not follow their child nodes.

At the moment the slot gets its branch through GetConnectRef. It then asks the tree graph editor for a link record via GetDraggingConnectBezie, takes its curve with GetBezier, and moves the curve's end point to the slot. The slot position is converted with graphView.ElementToGraph, and the normal is the slot position minus bezierVector. Despite its name, this lookup has nothing to do with dragging: any existing branch needs its line end updated. The editor now keeps a BranchLinkRecord for each branch in the tree. TryGetBranchEditor finds one by branchID, and GetBranchCurve returns the branch's lineBezier. I am only switching to those calls. The null check, the normal calculation and the conditional Repaint all stay as they are.

There are some edge cases. A node with no parent branch is still skipped by the null check. A record that does not exist yet, because UpdateBranchLinkRecords has not picked up a new branch, makes the lookup return false, so the slot does nothing. lineBezier may be null if nothing assigns it, and I still need to check where it is set. SetEndPoint returns true only when the position or control point actually changes. So a test should confirm two things. Moving a child node updates the curve's end and triggers one repaint. A layout pass with no change does not repaint.